The close-assignment activity's OnCreate sets RequestedOrientation using a redundant, fully qualified cast, (Android.Content.PM.ScreenOrientation), on values that already have that type. It is noise that hurts readability. Clean it up so orientation setup reads plainly, matching the tidy-up happening across the other activities.

In OnCreate, after base.OnCreate, the activity checks isTablet(this). On a tablet it sets RequestedOrientation to landscape, and otherwise to portrait, then inflates Resource.Layout.ActivityCloseAssignment in both branches. Each assignment wraps ScreenOrientation.Landscape or ScreenOrientation.Portrait in an explicit (Android.Content.PM.ScreenOrientation) cast. Since ScreenOrientation already resolves to that enum, the cast converts the value to its own type and does nothing. Behavior is identical without it, so I drop the cast and assign the enum member directly.

I am leaving the duplicated SetContentView call in both branches alone. Hoisting it out would be a separate refactor, and the sibling activities getting the same cleanup keep that structure too. The only thing to confirm is that the ScreenOrientation name here binds to Android.Content.PM.ScreenOrientation and not some other type. A build proves that. A quick check that tablets still open in landscape and phones in portrait is enough to show nothing moved.